Several label designer dialogs take sizes and positions in a unit the user picks: the print sign dialog, the tool settings dialog and the set position dialog. If the user types a value in one unit and then switches the units box before pressing OK, the value could be read in the wrong unit. The result would be a wrong width, offset, position or font size, or OK being refused. Nothing tests this path today. We want tests that make sure typed values keep their meaning across a unit change, so a regression here is caught before it reaches users.

All three dialogs show lengths in a unit the user chooses and keep them internally in some base unit. From the expected numbers, that base unit is probably hundredths of an inch. The risky moment is when the user types a value and then changes the units combo before pressing OK. If the dialog converts the text when the unit changes, and later reads it again on OK, it can convert twice or read the new text in the old unit. I am not changing the dialogs here, so whether each one already gets this right still needs a look. These tests are meant to lock the behaviour down and to fail loudly if it drifts.

For frmVynlWidth I seed NewWidth at 100 and NewLength at 300. I then type 2 into txtWidth and 1 into txtOffset while the first unit, inches, is selected, and switch cbUnits to index 2, millimeters. Calling btnOK_Click must set DialogResult to OK and give NewWidth 200 and NewOffset 100. That is 2 in and 1 in expressed in hundredths. A unit mix-up would show up either as a refused OK or as a value a factor of 25.4 off.

The existing tool settings test is too weak. It refreshes the dialog, pumps events and then just assigns DialogResult = OK, so the dialog's own OK handling never runs. I will make it realistic. The font starts at a known 10 pt. ConfigureRulers sets the ruler to "1/100 Inch", which the dialog adopts, so its size box shows the font in hundredths. Inside the dialog the test switches tabProperties to tabPosition, picks Millimeters and invokes btnOK_Click. The result is captured in a local because the callback runs inside WhenShown, and it is asserted after check(). Besides the existing fore colour check, PrintFont must still exist with SizeInPoints between 9.5 and 10.5. That window allows for rounding through millimeters but catches the font size being read in the wrong unit.

For frmSetPositionDLG I set NewUnit to Millimeters, type 10 into txtXPosition and then switch NewUnit to Centimeters. The box should show roughly 1. I parse it with the current culture and compare at one decimal place, because 39 hundredths of an inch shows as 0.99 cm. After OK, m_NewX must be 39, the 10 mm stored once and not reconverted from the displayed centimeters. The other position fields stay at their defaults, which covers a field holding zero being read in its own unit. The test name says that, although its exact intent there is a little unclear.

The tests reach into private controls and handlers through the existing Get and Call helpers. So they depend on the names txtWidth, txtOffset, cbUnits, tabProperties, tabPosition, txtXPosition, m_NewX and btnOK_Click, and on index 2 being millimeters in the units combos. Each dialog is shown first so its load logic runs before the values are set.